The legacy CAN client has two reliability gaps. First, it should connect to the host address and connect timeout set in its settings. When that connection fails, the host process it already started must not be left running after the client is closed. Second, when an SDO read times out and the host answers late, that late answer must never be returned as the result of a later read. A stale value handed to the wrong request would silently corrupt readings, so both behaviours need to be fixed and covered by tests.

The tests build their client through `LegacyHostCollection.CreateClient()`, which accepts no arguments. It always creates `LegacyCanCommClientSettings` with only `HostExe` filled in, so no test can set a host address or a timeout. I change the helper to take optional settings and still force `HostExe` onto them. That keeps existing callers working, and the new tests can pass `Host`, `ConnectTimeoutMs` or `SendCommandTimeoutMs`. The client itself has to honour these settings, and that work lies outside this test file, so I still need to check how the client uses each one.

For the connect test I rely on the legacy host listening only on 127.0.0.1. Pointing the client at 127.0.0.2 with a 500 ms connect timeout should make `Open` throw `TimeoutException`. If it connects anyway, the client is probably ignoring `Host`. After the failed `Open`, exactly one host process should still be running, and `Close` should leave none. That pins down the cleanup: a failed open must not strand the process it spawned, and `Close` is still valid after a failed `Open`. The collection disables parallelization, so `RunningHosts` should only see this test's process.

The stale-response test needs the host to stall on one read and answer later. The host reads a dictionary file, so I turn that file into a named pipe. `BlockReads` moves the real file aside and creates a FIFO at its path. The host's next open then blocks until a writer appears. `Unblock` opens the FIFO for writing, moves the kept file back over the path, and writes its contents into the still-open pipe. The waiting read receives the data and the path is a plain file again. I call `mkfifo` from libc with mode 0x1B6, so this only works on Unix-like systems. `MakeFifo` is public because the settings tests also use a FIFO to hold a write open.

The dictionary holds two entries under 0x6600: subindex 2 is an i8 with value 1 and subindex 4 is a u8 with value 3. The first read of subindex 4 times out. The second read, of subindex 2, starts while the host is still blocked. About 300 ms into its 500 ms window the host is released and sends the late answer 3. That read must fail with `QDCanNotOpenException` rather than return 3. After reopening the client, reading subindex 2 must return exactly {1}, so the client needs to recover and give correct values.

I leave out any exact timing assertions beyond the configured timeouts, because the pipe only guarantees ordering, not speed. One edge case is the FIFO left behind if the test fails before `Unblock`. `Dispose` deletes the file path, which also removes a FIFO. However, the `.kept` copy would remain, and I accept that for a failing test. I also run `Unblock` on a background task, so the host is released while the second read is still waiting, and wait for it before the client is reopened.